When the Distortion window is closed, any graph windows it opened (left and right, plus the left and right "6" graphs) stay open on screen, orphaned. Closing the Distortion form should also close every graph window it spawned, so nothing is left behind.

The Distortion form, OLDfrmDistortion2, keeps references to up to four graph forms: pFrmLeftGraph, pFrmRightGraph, pFrmLeftGraph6 and pFrmRightGraph6. It shows them with graph.Show(), so they are modeless and independent. Today the form only wires a Load handler in its initialization code. Nothing reacts to the form closing, so the graph windows outlive it.

I'll add a FormClosed handler that closes each graph form. Each reference gets a null check, because a graph the user never opened is still null. The handler is subscribed next to the existing Load subscription. Setting the forms as owned windows would also work, but that would change how they minimize and stack. An explicit close keeps the current behaviour. One thing still needs a look: if the user already closed a graph, the field probably still holds a disposed form. Calling Close on it is likely harmless, but I should check. A test should open some graphs, close the Distortion form, and confirm none of them remain open.